The endless-mode scene builder keeps its own copies of the trigger and player-cart construction code, which duplicate what the race-scene builder already does. The endless scene should reuse the race builder's helpers so the two cannot drift apart.

RaceScenes has a private Trigger that always makes a root-level object (null parent) and sets its world position. It also has a private generic Rider that builds a cart of a given TrackCart and SlideControls type. EndlessScene cannot call either of them. So it has its own Trigger, which takes a parent, sets localPosition and reuses the tag as the name. It also has its own Rider, which builds a TrackCartWaterSlide with a Curvy spline, a rider and a camera. That Rider probably mirrors what RaceScenes.Rider does, but I still need to confirm that the two give the same cart.

I'll make both helpers public and give Trigger an optional parent argument, then drop the endless copies. The parent defaults to null, and localPosition equals world position when there is no parent, so existing race callers behave the same. That is why I change localPosition rather than keep position. EndlessScene passes name, position, size, tag and parent explicitly, and its Curvy usings go away. A test should check that segment triggers sit at their local offsets under the track or items parent with the right tags. It should also check that the endless player prefab still has its spline controls and camera.